The step input on the hull modeller's form is labelled "Step depth (% transom height)" and defaults to 5. The hull geometry now treats this control as the sheer height aft of the step. The form should say so and open with a sensible default value so that users see and set the right quantity.

Today label25 reads "Step depth (% transom height)". Both stepDepth_input and stepDepth_bar start at 5. If the parameter now means the sheer height aft of the step, taken as a percentage of transom height, then 5 would give an almost flat stern. A default near the full transom height, 80, describes a normal hull. I'll change the label text and both defaults together so the box and the slider agree when the form opens.

I'll keep the control names stepDepth_input and stepDepth_bar. Renaming them would ripple into inputBoxHandler, barHandler and probably the geometry code and the tests, which look controls up by name. I still need to check that the bar's Maximum allows 80; its range is not set in this block. I also need to check that whatever reads the value now interprets it as sheer rather than depth. A test should open the modeller, read the default from this field and confirm that the generated hull's sheer aft of the step sits at 80% of transom height.